In the scenes we build in code, almost no buttons have a click handler. Only the tap button and the travel buttons do. The loading screen, notification yes/no/cheat, spells, DPS boost, item tab, store purchases, gem powers, castle prestige and every upgrade-style button do nothing when clicked.

Because of this, a scripted `press` calls the method directly, even when no player could reach the button. Buttons that pass an argument, such as each spell slot, cannot be matched at all. Scripts also cannot press a button by its object name.

Several panels also have loose children, and the Heroes tab is missing. Scenes should behave as the inspector set them up.

Today the builder attaches listeners in two places. The tap button gets `EntityManager.MainPlayerTap` added to its `onClick`. Each `TravelButton` gets `button.Travel`. Everything else is built with no listener. So when the host runs `press`, it looks for a button whose `onClick` entry has `Target == c` and a matching method, finds none, and invokes the method outright. That skips the interactable and active checks that stop a real player. The host lookup only tries this when there are no arguments, so `ActivateSpell 1` could never be routed through spell slot two. A lambda that carries an argument would not expose the component as its target anyway.

I want one place that does the wiring and also remembers it. `SceneKit.Wire(button, target, method, args)` will resolve the public method by name and argument types. It will add a listener that invokes it, and it will record the button, target, method and arguments in `SceneKit.Wired`.

I prefer an explicit record over inspecting delegates. The host then matches on the real target and arguments, converted to invariant strings, instead of guessing from closures. The builder's existing `onClick.Add` calls for the tap and travel buttons should move to `Wire` too, so they are recorded like the rest. `Wired` has to be cleared in `SceneKit.Clear`, otherwise entries from an earlier scene would point at destroyed buttons.

For the many script types that expose a `PressButton` method, a generic `WirePressButtons<T>` walks every T in `Engine.Objects` and wires the button its selector returns. That walk only finds objects that already exist. So the call to my new `Wire(core, note, store)` has to come after every `Tab<...>` call, including the new Heroes tab. `PerkButton` has no button field, so the selector adds a `Button` component to its game object.

Several edge cases need care. `GetMethod` with exact argument types means an int literal only matches an `int` parameter. A misspelt name or a mismatched type leaves the method null. So the names must match the scripts exactly, including `PressCheatbutton` with its lowercase b, which I keep as the script spells it.

Some buttons have two listeners. The DPS boost shows notification 12 and calls `AdvanceButtons("DPSBoost")`. The item button calls `PressItemTab` and then `AdvanceButtons("Item")`. Some methods have two buttons, like `BuyGoldenDevil` from the store and from options. The host should prefer whichever of those is pressable, and otherwise report that it cannot be pressed.

The host also needs a plain `press <name>` that clicks the button on a named object. It should then step a frame, and step once more if the scene changed. The loading screen is the obvious case: wiring `loadingButton` to `LoadLevel` lets a script start the game the way a player would.

Alongside this, I'll fix the hierarchy the inspector had. The kill counter goes into the swap holder, and the swap holder, swap text and distance sit under `core.top`. The membership, golden devil and new-player deal contents go into their store panels. The boss-defeat panel gets its text.

Tests should pin several behaviours:
- `press SpellManager ActivateSpell 1` clicks `spell2`, not `spell1`.
- Pressing a method whose only button is hidden returns the "not pressed" message instead of running.
- `press Loading` by name loads the next scene and advances two frames.
- After `Clear`, `Wired` is empty.
- Every `PressButton` script in a built scene has a recorded wiring.